The wall-run sink rate is exposed in the config file as "DownwardSpeed" in the Movement section, but the field that holds it in code is called `Slide`. That name is confusing now that the mod also has a real slide mechanic with its own settings (SlideKey, SlideMinRun, SlideHeight, SlideFriction and others). Someone reading the wall-run code can easily think it uses slide settings. Rename the field so its name matches what it controls and the config key it comes from. The config file and in-game behaviour must stay exactly the same.

In the plugin class, the `Slide` field is bound with `Config.Bind("Movement","DownwardSpeed",1f)`. It sits in a long field list right next to the separate slide settings: SlideMinRun, SlideHeight, SlideMax, SlideFriction, SlideGravity and SlideSteer. WallRun reads `mod.Slide.Value` in three places. One is the initial `Gravity` call when a wall run starts. Another is the per-frame step vector, where it is the `Vector3.down` part. The last is the per-frame `Gravity` call. The comment above the step even says the player "sinks at Slide", which reads as if the slide mechanic were involved. There is no bug in behaviour. The name simply describes the wrong feature, and it will mislead anyone working on either system.

I'll rename the field to `DownwardSpeed` so it matches its config key. I could instead keep `Slide` and add a comment, or pick a name like `WallSink`. But using the key name means the field, the config file and the code all use one word, and it removes the clash with the Slide* family. The config section, key and default of 1 stay exactly as they are. Existing user config files therefore keep working, and nothing is migrated or renamed on disk.

Other code has to change with it. WallRun's three reads become `mod.DownwardSpeed.Value`, each still wrapped in `Mathf.Max(0f, …)`. I'll reword the step comment so it says the player sinks at DownwardSpeed. The field is `internal`, so I should search the whole assembly for any other `.Slide` reference. I must also make sure I don't confuse it with the `SlideKey` or `SlideDebug` fields, which keep their names.

Testing this is mostly a matter of compiling and comparing behaviour. The build must succeed with no `Slide` references left. A config file that already has Movement/DownwardSpeed set must still load that value. A wall run should sink at the same rate as before, and a value of 0 or below should still mean no sink.